The log-out test only checks the path where the guest confirms "Are you sure you want to log out?". Nobody checks that answering No keeps the guest in the main window, so a regression there would go unnoticed. The expected order table is also out of date: order 1 in the shared test data is now a larger job with a later deadline, so the manager's first row no longer matches. The test should cover declining and then confirming, and should match the current data.

Right now the test builds the Program with a single DialogResult.Yes. It clicks log_out_btn once and expects log_in_screen to be visible, with exactly one confirmation prompt recorded in program.Messages. That covers only the happy path. If log_out_btn ignored the answer and always logged out, this test would still pass.

I'll queue two answers, DialogResult.No and then DialogResult.Yes. That assumes the Program harness hands out the queued results in order, which I should confirm. After the first click, main_window should still be visible and log_in_screen hidden. After the second click, the log-in screen appears and the manager logs in as before. I'm putting the extra click into this existing test instead of writing a separate one because it reuses the same setup, and it shows that a declined prompt leaves the session usable. The expected Messages then holds the same prompt text twice, which also pins down that each click asks exactly once.

The order data has moved on. Order 1 now looks like 6000 pieces with 1000 made, due six days out, so row one becomes day(6), 6000, True, 1000, 17%. The 17% assumes 1000 of 6000 is rounded to a whole percent the way the table shows it. This probably matches the 5000 pieces left that the deadline-urgency test in OrderTests now expects. The other three rows keep their current values. The larger order 1 is probably also what the new machine tests rely on, so I should check that the data source feeding every test agrees.